In activateTentacle, the flag that says whether a candidate spawn spot is already taken is named `b`. That name tells a reader nothing, and it is checked in both the loop condition and the final spawn decision. It should have a descriptive name so the placement logic reads clearly. Behaviour must stay exactly the same.

Today activateTentacle picks a random x between -7 and 7. It then picks a z on one side or the other, with the negative side running from -5 to -10. Each candidate goes to Physics.CheckSphere with radius 2.5 and the layerMask, and the result goes into `b`. The loop repeats while `b` is true and tries stays under 2000. The overload activateTentacle(position) is called only when the final `b` is false. So `b` really means "this spot overlaps something". I'll call it isOccupied, so the `do…while` condition and the `!isOccupied` guard read as plain sentences. A name like "found" or "free" would flip the meaning and force me to invert both checks, which adds risk for no gain.

This is purely a rename of a local variable. The initial value of true, the 2000-try cap and the silent no-spawn when every try fails all stay untouched. Nothing outside the method refers to it. The same cleanup runs across other files, renaming `co`, `sManager`, `uiv1_` and `enemyTransform`, so the names stay consistent. No new test is needed. Existing behaviour should simply compile and run the same.